When several positions are printed one after another from the print manager with the print dialog left on "all pages", a later position that has more pages than the current one is cut short. For example, an element slab with the composite joint check loses its last page. With "all pages", every position should print completely, and the page count should keep running across positions.

In the print page handler, after PrintPositionPage, the code only continues a position when iPositionHasMorePages holds and iPosPageNumber <= iEndPage. iEndPage probably comes from the dialog range or from the position that was current when printing started. I still need to check how it is set for "all pages". If the first position is a short flat slab, a longer position printed after it is stopped at that bound. Only then does the MultiDruck branch load the next position. The fix is to check prndlg.PrinterSettings.PrintRange: with PrintRange.AllPages a position runs until it has no more pages, and a chosen range still ends each position at iEndPage. This keeps the existing range behaviour. I prefer it to recomputing iEndPage for each position in NaechstePositionLaden, which would have to know every position's page count in advance.

The existing multi-position test passes only because both positions are the same length. I'll turn the copy "P 1-1" into an element slab (coB_PlArt index 1) with chB_VBNmit checked and recalculate it. Then I'll make the flat slab "P 1" current again before printing all. The test should check that the preview now has 5 pages and that iPageNumber reaches 5, which includes page 3 of P 1-1. It should also check that the last loaded position is still P 1-1 and that the dialog sequence is unchanged.